Two XML doc comments in the AudioCtl interop wrappers are wrong or awkward. The recording coclass summary points to the sink helper as "above" when it actually sits below. The DBToLevel note talks about "the shown code". Readers following these comments get misdirected, so both should read correctly.

The summary on the recording coclass wrapper says events come through _IAudioRecordEvents_Event and that "the sink helper above" receives the callbacks. In this file the sink helper comes after the coclass, so the comment sends a reader in the wrong direction. The DBToLevel summary ends with "the shown code gives no range for nIn". That phrase belongs to a review conversation, not to API documentation, and it means nothing in IntelliSense. The fact worth keeping is only that no range is documented for nIn.

I'm changing only the wording: "above" becomes "below", and the DBToLevel sentence becomes "no range is given for nIn." Attributes, DispIds, signatures and the InternalCall method bodies stay untouched, so marshaling and dispatch behave as before. No other file needs a matching edit. There is no behavior to test; a build that confirms the XML docs still compile is enough.